Archive file handling has several problems. Removing a file deletes the row but leaves the stored file on disk, because the delete looks under a separate archive folder setting instead of the user's folder under the branch folder where files are kept. Saving a batch that mixes new and existing files can pair records with the wrong incoming item. If one item in a batch is refused, files from earlier items may already have moved on disk. File names that carry path parts are accepted. Removal should delete the real stored file, batches should touch disk only once every item passes, and names with path parts should be refused.

Today `DeleteFileFromFolder` builds its path from `ArchiveFolder` plus the folder code formatted with `employeeCodeFormat`. Saved files, though, live under `BranchFolder`, then the user code formatted with `employeeCodeFormat`, then the plain folder code. That matches the `UserPath("10", ...)` helper the tests use. So `Remove` drops the row and then deletes from a path that holds nothing. I'll pass `file.UserCode` in and combine the user code and folder code under `BranchFolder`. That leaves `ArchiveFolder` with no purpose, so I'll drop it from the configuration class and from the test base and the example setup that assign it.

In `Save`, the non-new branch finds the incoming item with `lstFiles.First(f => f.FileCode == entity.FileCode)`. New items probably all carry the same unset code, so in a mixed batch several entities can map to the first new item and be given its data. The entities appear to be built from `lstFiles` in order, so `lstFiles[lstEntity.IndexOf(entity)]` gives the true pairing. I should confirm that mapping keeps the order.

`SaveFileToFolder` also runs inside the loop. If a later entity is refused, for example with `FileSerialAlreadyExist`, the earlier files have probably already moved on disk while the database save fails. I'll collect each move as an `Action` and run them all only after the loop ends. This needs no rollback logic. A throw anywhere in the loop simply means no move has happened.

Each incoming `FileName` is joined onto folder paths, so a name that differs from `Path.GetFileName` of itself, such as "../b", gets refused up front with a new `InvalidFileName` message. Tests should check several things. A mixed batch moves the existing file to folder 20 and puts the upload in folder 10. A rename batch refused for a duplicate serial leaves b.txt in folder 20. `Remove` deletes the uploaded file from the user's path. Saving "../b" is refused.